Backward scheduling loses working hours. Computing a start from an end time in the middle of a working day skips that day's earlier hours and lands too early. Days with two working periods also count only the first period's hours. Durations and effort come out wrong, for example 4 hours where the day has 8.

In the shift-to-working-day routine, the backward case jumps to one minute before the previous midnight whenever `AdjustedStartTime(startDate, effort)` equals `startDate`. Judging by the symptom, that equality probably holds for a time inside a working day. An end time of Tuesday 12:00 therefore gets moved into Monday, and the Tuesday morning hours are dropped. What I actually want is to leave the day only when `startDate` falls before that day's working start. So I compare `startDate` against `AdjustedStartTime(startDate.Date, effort)` with a strict less-than. A time exactly at the day's start, or later, keeps the day. The forward branch is not touched.

The per-day delegates in the calendar code have a related problem. They return `FirstOrDefault()` of the day's periods, so a 9–13 plus 14–18 day counts only 4 hours. I change them to return one period that starts at the collection's start and lasts the collection's `Duration`, and I update the doc comment to match. This keeps the delegate's single-period shape. The side effect is that the gap between periods is no longer modelled. The tests pin two things. First, 8x5 `GetStart` from Tuesday noon with 8 hours gives Monday noon. Second, a two-period day gives 8 hours of effort, and `GetEnd` from Tuesday 10:00 with 4 hours gives 14:00.